When a plum is pulled from the bowl and let go almost at once in mid-air, the dropped plum does not end up at its normal size. A quick release should drop it at its own scale, like any other drop.

In the LivingRoom scene, dragging a plum out of the bowl probably spawns a "Plum(Clone)" and animates its scale while it is held. A long drag onto the ghost works. A very short drag that ends in empty air probably interrupts that scale change before it settles, so the plum falls at an in-between size. I still need to check where the grab and release scaling lives. The fix belongs there: on release, the plum should settle back to its own scale, and I should not patch the size in a test or in the eating path.

The regression test goes at the start of the existing ghost-eating test. It drags from 147, 29 to 200, 300 over 0.1 seconds, finds the clone, waits 0.4 seconds, and asserts that localScale.x is 1 to two decimal places. The original drag onto the ghost then still runs, so that test keeps checking the full OpenMouth to OmNomNom message order.